When checking whether a diagram already shows a relationship between two nodes, some links have no source or target node ID. This happens, for example, with links that are partly built or dangling. The link-existence checks then throw a null reference error instead of treating such a link as a non-match. These checks should skip those links quietly so that adding or refreshing relationships on class diagrams and other diagrams no longer fails.

Each edge context builder answers "is there already a link for this relationship between these two nodes" by scanning the diagram's links. It calls link.SourceNodeId.EqualsIgnoreVersion(sourceNode.EntityId) and the same for TargetNodeId. That is an instance call on the link's ID, so a link whose source or target ID is null throws when that call is reached. The relationship-ID check comes first and short-circuits only when the relationship differs. A link for the right relationship with a missing endpoint still reaches the call. In this file the class association check and the aggregation check without a shared part both have this shape. The same pattern repeats across goal, package, block, use case, test case and requirement builders, so I apply the same guard everywhere.

I add an explicit null check before each call rather than changing EqualsIgnoreVersion. A link with no endpoint ID cannot match a concrete node, so false is the right answer, and the guard keeps that meaning local. The shared-part branches use CommonClassNodeId and other fields, and they probably need a separate look. A test should pin down that a link with a null SourceNodeId or TargetNodeId yields false without throwing, and that a real matching link still yields true.